The main window and the About window spell out long fully-qualified names where short ones would do. Examples are the routing strategies for the drag-and-drop handlers, the localization service in the language toggle, and the reflection types used to read the version. The About window also has a couple of misindented lines. I want these tidied so the code reads cleanly, with no change in behaviour.

In MainWindow's constructor, the three drag-and-drop handlers are registered with `Avalonia.Interactivity.RoutingStrategies.Direct | Avalonia.Interactivity.RoutingStrategies.Bubble` written out in full. `OnLanguageClick` reaches the localizer as `SynapseMediaEncoder.App.Services.Loc.Instance`. The same file already uses `RoutedEventArgs` unqualified, so the `Avalonia.Interactivity` namespace is probably imported, and plain `RoutingStrategies` should resolve. `Services.Loc` should resolve the same way it does in AboutWindow, assuming both windows sit under the `SynapseMediaEncoder.App` namespace. I still need to confirm that before I shorten the name. AboutWindow qualifies `Assembly` and `AssemblyInformationalVersionAttribute` with `System.Reflection`. I need to check that the file imports that namespace. The unqualified `GetCustomAttribute` extension suggests it probably does. If it doesn't, I add the using rather than keep the long names. I also need to fix the extra leading space on the `NoticeHeader` and `CloseButton` lines.

This is purely cosmetic. I'm keeping the `Direct | Bubble` combination exactly as it is, because the comment explains that it lets the whole window act as a drop target. The language toggle's "ja"/"en" logic and the version fallback to "dev" stay untouched. To verify, I check that the project builds without ambiguity errors. Then I manually check three things: dropping files over child controls still reaches the window, the language button still toggles, and the About window still shows its version and localized headers.